When a CSV import row fails and its database transaction is rolled back, state left over from that row can carry into later rows: a price change may still be treated as logged and its SQL reused. Separately, the price2 and price3 values are put into the item insert statement as raw text, which can produce invalid SQL depending on how numbers are formatted. Each row should be imported independently, with numbers written in a form the database accepts.

In the row-import loop, each row runs inside a transaction. On failure the catch block rolls back and writes an error message into column 30 of dgvTextFile. However, priceLogged and priceSql are not reset, even though the rollback discards whatever price logging they describe. So the next row can believe a price entry already exists, or run stale SQL left from the failed row. There are two such catch blocks in this area, and both need the same reset: set priceLogged to false and clear priceSql right after Rollback. Resetting at the top of each iteration would also work, but placing the reset next to the rollback ties it directly to the point where the state stops being valid, and it leaves the success path as it is.

In the item INSERT, price2 and price3 are concatenated with their default string conversion. Under a culture that uses a comma as the decimal separator, this breaks the SQL. I'll pass them through AppHelpers.ToSqlNumber, whose behaviour I still need to confirm. Tests should cover a failing row followed by a good row, checking that no leftover price SQL runs, and a decimal price imported under a comma-decimal culture.